On the battle result screen, the add-friend buttons next to each player are always hidden, so nobody can send a friend request to an opponent they just played. They should appear only in multiplayer matches, only beside the other player, and only if that player is not already a friend.

Right now WindowBattleResult turns off both AddFriendLeft and AddFriendRight without any condition. The button is never offered, even though the friends feature is becoming usable elsewhere: the friends window lists requests and friends from Game.Friends.Data, and friendships can be created. For each side I need three conditions. ZBGameController.Mode must be GameMode.Multiplayer, since a bot or single-player opponent can't be befriended. The side must not be Parameter.YourDirection, because you shouldn't see a button to add yourself. And Game.Friends.Data.Has must return false for that side's id (_playerLeftId or _playerRightId).

I evaluate this once, at the point where the old SetActive(false) calls are. I'm not adding a separate helper. Two edge cases still need a look. First, I need to confirm that both id fields are already set at this point. Second, Data.Has probably also matches pending or waiting entries, so a request that's already in flight would hide the button. That's acceptable, but I should check it. A test should cover four things: a single-player match shows neither button, a multiplayer match shows the button only on the opponent's side, an opponent who is already a friend gets no button, and this holds for both directions.